The tween handler test that checks a finished tween lands exactly on its targets is too easy to pass: from the default start values, plain interpolation happens to reach the chosen targets exactly. The test should start from values where ordinary interpolation ends slightly off the target, so it really proves the final snap to the exact target.

The test builds a TweenHandler, sets a transition, sets target scale 1.2, alpha 0.3 and position (13.7, -41.1), runs 30 steps and asserts exact equality. Because it never sets explicit start values, it starts from whatever the defaults are, and from there a lerp probably lands on these floats exactly by chance. So the exact-equality assertions do not show that the handler snaps to the target at the end. A regression that drops the snap could slip through.

I plan to set explicit start values with SetPos(3, 0.7f), SetScale(3, 3, 3) and SetAlpha(0.7f), and to tween all of them to 0.1f. The comment says that from these values a plain interpolation ends a hair off the target, and that is exactly the case the test should cover. The assertions stay exact equality on scale x, the CanvasGroup alpha and position x and y, now all against 0.1f. I keep Assert.Equal rather than a tolerance, because the point of the test is exactness. This is a test-only change and the handler code itself is untouched.